Smooth vertex normals computed for polygonal meshes currently blend in every face touching a vertex, so hard edges such as cube corners come out rounded. The angle tolerance should be honoured, so that faces meeting at too sharp an angle keep crisp shading.

Today ApplyNormalsToRing walks each vertex of the ring and sums the normals of every entry in adjacentFacesByVertexPosition for that position, weighting each by adjacentFace.Weight. It stops early once the accumulated absolute weight reaches 1.7319. Nothing compares the angle between the ring being shaded and each neighbouring face. So a face at 90 degrees to the current ring pulls the vertex normal just as much as a coplanar one, and angleTolerance, which the enclosing method probably receives as a parameter, has no effect on the result.

My fix is to compute the ring's own normal once per ring with ComputeNormal, cast it to double, and precompute the cosine of angleTolerance.Radians. Each adjacent face whose normal has a dot product with the ring normal below that cosine is then skipped. Comparing cosines avoids an acos call for every face. This assumes adjacentFace.Normal is unit length, which I still need to confirm where the adjacency data is built. A test should check that a cube corner gets face-flat normals with a small tolerance and averaged normals with a tolerance above 90 degrees.